The local mail send-account settings are read from the registry under two different names, DES_MAIL and GalvaTec_MainMail. The mail sender and the check for whether a local mailbox is configured can therefore disagree. Both should use one stored setting, so a saved configuration is always found.

Right now the mail sender loads its saved account settings with GetRegeditDESValue(DesName.DES_MAIL). The main form decides whether a local mailbox is configured, when SendAccountType is 0, by checking GetRegeditDESValue(DesName.GalvaTec_MainMail). If the settings are written under one name, the other reader sees an empty string. Depending on which name was written, either the sender finds no account or the form reports none is set up. I'll point every reader at one entry, MailConfig, and drop DES_MAIL and GalvaTec_MainMail from the enum. Any leftover use then fails to build instead of quietly reading a different value.

The enum member name probably serves as the registry value name. If so, existing installs that saved settings under an old name would read nothing afterwards. I need to check whether a one-time migration is needed. The code that writes the mail settings also needs a look, so it stores under the same entry the readers use. While in the main form I'm also dropping the unused ChangeNetworkClient using. A test should save settings through the normal path and confirm both the sender and the configured-mailbox check see them. With nothing stored, the check should report no configuration.